The focus helper for docking windows is hard to read because its parameters and locals use terse or misleading names. Parameters are called `e`, and locals are called `el`, `r` and `canActivate`. A variable named `canActivate` actually holds a dock site, which suggests a boolean that doesn't exist. Please give these parameters and locals descriptive names so the code reads correctly at a glance. Behaviour must stay exactly the same. Public method signatures should keep their types and order, and callers should not need any changes.

The helper resolves where keyboard focus should go inside docking windows. `ResolveItemsControlFocusTarget` walks from an element to its parent `Panel`, then to an `ItemsPresenter`, then to an `ItemsControl`. It then keeps the element or picks either the items control itself or the tab-once active container, depending on selection state. `TryFocusDockingWindow` tries the window's `LastFocusedElement`, then its `Content`, and then queues a fallback. `UnwrapContent`, `Focus`, `GetFocusedElement`, `GetFocusedElementAsync`, `TryFocus` and `UpdateActiveState` are small wrappers. All of them work, but almost every parameter is named `e`. That is the conventional name for event args, and these are not event handlers, so a reader has to stop and work out what `e` holds.

The worst case is in `UpdateActiveState`. There, `canActivate` holds `container.DockHost?.DockSite` and is then called with `SetActiveContainer`. The name reads like a boolean, so `if (canActivate is null)` looks like a nullable-bool check rather than a missing dock site. In `TryFocusDockingWindow`, `el` and `r` say nothing about their role as the last focused element and the window's content.

The fix is pure renaming. Parameters of type `InputElement` become `element`. The `Control` parameter of `GetTabOnceActiveElement` becomes `control`. The `Avalonia.Visual` parameters become `visual`. `el` becomes `lastFocusedElement`, `r` becomes `content`, and `canActivate` becomes `dockSite`. I considered making `ResolveItemsControlFocusTarget` and `UnwrapContent` stop reassigning their parameter and use a separate result local. That would change the shape of the code, though, and widen the review for no functional gain, so the reassignment pattern stays. Renaming alone keeps every branch, every null check and the empty catch in `ResolveItemsControlFocusTarget` exactly as they are.

I need to watch for name collisions. In `ResolveItemsControlFocusTarget` there is already a local `contentControl` and an `Object content`. Renaming `e` to `element` does not clash with either, and the `control` pattern variable inside the `SelectingItemsControl` branch does not clash with `element`. In `UnwrapContent`, the pattern variable `content` inside the `WindowControl` branch stays distinct from `element`. In `TryFocusDockingWindow`, the new `content` pattern variable stays in scope for the rest of the method body, but its name does not clash with `lastFocusedElement`. The lambda in `GetFocusedElementAsync` captures the parameter, so it must capture `visual`.

Changing parameter names on the public static methods `Focus`, `GetFocusedElement`, `GetFocusedElementAsync` and `TryFocus` could in principle break callers that use named arguments such as `e:`. The class is `internal`, so any such caller would be inside this assembly. I still need to search the project for named-argument uses before finishing. Other than that, no call sites change, because types and parameter order are untouched. I also need to check that the XML doc comments refer to types, not parameter names. The `<see cref>` references point at `InputElement`, `TopLevel` and `Avalonia.Visual`, so they stay valid.

Since behaviour should not change, existing focus tests are the main guard, and they should pass unmodified. If coverage is thin, a test worth having would pin `TryFocusDockingWindow`'s fallback order: focus goes to the last focused element when it is a visible descendant, otherwise to the content. A second test would check that `UpdateActiveState` sets `IsActive` directly when there is no dock site. A third would check that it delegates to `SetActiveContainer` when a dock site exists.